Tests that rebuild scene 1 at a different screen size each set the screen fields and reload the scene by hand. One of them also clears the orientation handler's static events first, and the other does not, so handlers from the earlier scene may linger. The test base should offer one way to rebuild the scene on a given screen that always starts clean.

Today the SceneTest constructor clears orientationHandler's static OnLandscape and OnPortrait events through reflection before starting the host, because those events outlive a scene. ScreensTests.Tablet repeats that reflection loop before calling EngineHost.LoadScene(1). The ARTests orientation loop sets Screen.orientation, width and height and reloads, but never clears the events. So on its second pass, the subscribers from the first scene probably still hang off the static events. I move the clearing into a static helper in the base class and add a protected Reload(width, height, orientation) that sets the screen, clears the events and loads scene 1. Both tests then call it. I prefer this to copying the loop into ARTests, because the next test that reloads would just forget it again.

The new helper assigns width and height before orientation, while Tablet assigned orientation first. I need to check whether any Screen setter reacts on assignment, so that the order does not matter. The scene builders are gathering their reflection field-setters into one shared SetField that covers public and private instance fields, and ScreensTests no longer needs System.Reflection. A test should pin down that both ARTests passes still show the Pad buttons and hide the Phone ones, and that the tablet screens behave as before.